The event subscription in this spell class is written as a verbose Delegate.Combine call with a cast. The enemy list in the delayed hit coroutine has a generic name. Both make the code hard to read. Clean them up to match the idiomatic style now used elsewhere, with no change in behaviour.

In Init, when caster is not null, the class subscribes its OnPreDamageTarget handler. It does this by assigning caster.onPreDamageTarget the result of Delegate.Combine, casting that result back to Action<DamageTargetEventParam>, and wrapping the handler in an explicit new Action. The C# += operator on a delegate field compiles to the same combine. So I can write caster.onPreDamageTarget += OnPreDamageTarget and the behaviour stays the same, including when the field is null. I am doing the same cleanup in GameUnitMessageProxy and TimesShieldBuff, so this keeps them consistent.

In delayHitTargetByPercent, the result of caster.FindEnemiesInRadius is stored in a local called array. I rename it to enemies, which says what it holds. The foreach loop and the HIT_MODE.FLY / IsTooHigh check stay as they are. This class has no matching unsubscribe, so there is no -= to convert. Both edits only change readability, so no new test is needed beyond checking that the build still compiles and the spell still hits.